The building and destroy-block tests make item stacks and check block ids with bare numbers: 90 for the torch, 121 for grass, 125 for the bed, 123 for the wooden door, 78 and 79 for the two snow kinds. Readers have to cross-reference ids or rely on nearby comments that can drift from the code. Some assertions also need casts such as (byte)121 to keep NUnit's type comparison happy. I want these tests to refer to blocks by their named ids, so the intent is obvious at a glance and a renumbered id breaks nothing silently.

In this file the ice, leaves, cactus, glass and snow tests all share one pattern. Each builds a ray toward a target cell, asserts the collision point, puts a stack of 64 of item 90 into inventory slot 0, makes that slot the current item, and calls `_map.UseItem`. Most then assert that `_map.GetBlock(expectedPoint)` is null, meaning nothing was placed. The two snow cases instead assert that the block at y+1, the snow cell itself, now has `Id == 90`. The number 90 appears both as the stack id and as the expected id, and the only hint that it means "torch" is the test names and nearby comments.

The trouble is not a wrong result. It is that the tests encode block identity as magic numbers. Elsewhere in the suite the same ids are spelled with byte casts, such as `(byte)121` and `(byte)90`. One comment even explains that the cast exists because NUnit's `AreEqual` can treat boxed int and byte as unequal. So the literal form carries readability cost and a type-mismatch hazard at once. The block definitions already expose named ids: `Block.Torch`, `Block.Grass`, `Block.Bed`, `Block.WoodenDoor`, `Block.Snow` and `Block.SnowBlock`. I'll use those everywhere the tests currently write the number.

I considered keeping the numbers and adding a file-level constant in the test class. That would duplicate the mapping that `Block` already owns and could drift from it, so referencing `Block.Torch` directly is better. For this to compile cleanly, `ItemStack`'s constructor must accept whatever type `Block.Torch` is. The other files already pass it in place of casts, which suggests it is the byte-compatible id type `ItemStack` expects. For the `Id == Block.Torch` comparisons, plain `==` does numeric comparison, so nothing about boxing changes there. In the `Assert.AreEqual` cases in other files, the named constant should match `Id`'s type, which is presumably what made the casts necessary before. I still want to confirm the declared type of these constants so that `AreEqual` compares like with like.

The edge that matters is the two snow tests. Their asserts must keep checking that the placed torch replaces the snow at y+1, both from above and from the side. Only the spelling of the id changes, not the expected cell. The null-placement assertions for ice, leaves, cactus and glass are untouched apart from the stack's id, so their meaning is unchanged. The stack size stays 64, and the ray and expected-point arithmetic stay as they are.

The same substitution has to happen across the sibling partial files of `BuildingBlockTester` and in `DestroyBlockTester`. There, 121, 125, 123, 78 and 79 become their named equivalents, including inside `Assert.AreEqual` calls that currently cast to byte. Some comments still mention "Id 90" or "item 90". They remain accurate but are now redundant, and I may tidy them later. There is probably more of this pattern in files I haven't touched yet, and it's worth a search.

As for what the tests should pin down: the behavior they already assert. With a torch in hand, using it against ice, leaves, cactus or glass at those positions places nothing. Using it against snow replaces the snow block with a torch at the snow's own cell. If a named constant ever maps to a different id than the old literal, these tests should fail loudly rather than pass on a coincidence. Running the full building and destroy suites after the rename is the check that nothing shifted.